The spatial-reference tests cover only point transformation, done through a raw transformation handle. Nothing checks that a geometry built with a spatial reference keeps it, can be carried into another system, or that a layer created with a system reports that system back. Geometry reprojection is the case apps actually use, so it should be exercised too. The EPSG test also switches the OSR module's exception mode on and off partway through. That setting is module-wide, so tests running alongside it could see the wrong mode, and it should be isolated.

Right now `TransformPoints` builds a longlat reference with `ImportFromProj4`, makes a `CoordinateTransformation` through `OsrJNI` and pushes a point array through it. No test touches an OGR geometry. The EPSG test ends by calling `OsrJNI.UseExceptions`, asserting that an unknown code throws a `Java.Lang.Throwable` mentioning "not found", and switching exceptions off in a `finally`. That flag belongs to the whole native module, not to the test. xUnit runs test classes in parallel, so another class calling into OSR during that window could get an exception where it expects an error code.

For the exception part, I move the check into its own class, `OsrExceptionTests`, marked `[Collection ("GdalExceptions")]`. Tests that share a collection don't run in parallel with each other. Any other test that toggles a module's exception mode should join that collection as well, and I still need to look at whether something else in the project does. The assertion itself stays the same. The EPSG test keeps only the non-throwing check that `ImportFromEPSG (999999)` returns nonzero.

For geometries, I add a small `LonLat` helper that asserts `ImportFromProj4` returned 0. I use `+proj=longlat` rather than EPSG 4326 because the EPSG definition probably carries latitude-first axis order, which would make the expected coordinates ambiguous. `TransformPoints` reuses the helper too.

The new test creates a `LINESTRING (3 0, 3 45)` with that reference via `Ogr.CreateGeometryFromWkt` and first checks that its `SpatialReference` matches. It then calls `TransformTo` with EPSG 32631. Longitude 3 is the central meridian of UTM zone 31, so the second vertex should land at X 500000, which I check to 3 decimals. The geometry's reference should now match the UTM one. The test then goes back the other way with an explicit transformation. As in `TransformPoints`, I build the handle with `OsrJNI.New_CoordinateTransformation` and pass it to `OgrJNI.Geometry_Transform`, with null for the managed peer since only the raw pointer exists. Y of the second vertex should come back to 45 within 9 decimals. The handle is deleted afterwards, as the points test does. Last, a Memory-driver layer created with the UTM reference should report it through `SpatialRef`.

This pins down three things: the geometry's attached reference is kept and updated, both routes of reprojection (by target reference and by explicit transformation) give the expected numbers, and a layer reports the reference it was created with. The example program gains a matching step, measuring a short line in Paris in kilometres once it is in UTM, so the file needs `using Org.Gdal.Ogr`, as the test file does.